In the review screen's constructor, the panel that holds the files label and the "Show skipped folders and temporary files" checkbox is held in a local named `can`. The name says nothing about what the panel is, so the layout code is hard to follow. It should get a name that says it is the bar above the file grid. This is a readability cleanup, and the screen should look and behave exactly as it does now.

In the ReviewView constructor, a Panel docked to the top holds _filesLabel and the _showAll checkbox. It has a fixed height and top and bottom padding. Later the constructor adds it to Controls after _grid and before _note, _header and backBar. The local is called `can`, and it is unclear what that is meant to mean. Anyone reading the docking order has to trace it back to learn it is the strip above the grid. I'm renaming it `filesBar`, since it is the bar of file-related controls over the files grid. This sits alongside similar renames elsewhere that replace vague locals such as `s2` and `bold2` with descriptive names.

This is a rename of a local and nothing more. The Panel's Dock, Height and Padding stay the same, its children are added in the same order, and it goes into Controls in the same slot. WinForms docking depends on the order controls are added, so the grid still fills the space left over by the panels docked after it. The variable is local to the constructor, so nothing outside the method can refer to it. The only thing to check is that both places it is used, where the children are added and where it is added to Controls, pick up the new name, and that the build passes. No test is needed beyond the screen still laying out as before.